The connector cannot read heartbeat frames from the server. DurableProtocol.Parse rejects a v2 "connector.heartbeat" message as an unexpected server message and throws. The server's heartbeats should parse cleanly, with the same version and shape checks as the other frames, so that liveness traffic does not break the connection.

Right now Parse checks the version and frame shape, then switches on the DurableMessageType. Ready and Request get extra validation. Result acks, change acks and errors are deserialized after the shape checks alone. Every other type, heartbeat included, falls to the default arm and throws "Unexpected server message." So a server that sends heartbeats kills the read loop. The fix is one more arm that deserializes HeartbeatMessageDto, treated like the acks, since a heartbeat has no identity fields to cross-check. I also update the comment that lists the shape-only types. The Changes namespace import looks unused in this file now, so I drop it. I should confirm nothing else here depends on it.

Tests should pin down several cases. A bare v2 heartbeat parses to HeartbeatMessageDto. A heartbeat with "v":1, with no "v", or with an extra property still throws JsonException. An oversized heartbeat frame is still refused with "Message is too large." Client-only types such as connector.hello must keep hitting the default throw.